The party's girl-pick test does not exercise what a player does. It fires the pick signal directly instead of tapping the pickers on the party canvas. It also patches the scene's design step, tips and animator states in a hook that runs each time the scene loads. As a result it never checks that the pickers exist, that the player's own girl starts picked, or that two extra girls can be brought in. The test should tap the real pickers. The party scene should come up already set up, so the test relies only on the scene itself.

Today EnterParty subscribes to EngineHost.SceneLoaded before going to the party. When "Party" loads, it sets initDanceStep to DesignScene, collects six CategoryTip objects, and hides them along with the pick tip. It then builds the girls' animator states by hand: Idle, PreEnter and Enter for slots 1 to 4 (each Enter returning to Idle), and Exit_1_2 and Exit_3_4. The pick test calls selectDanceCharacterSignal.Dispatch("PartyCharacater3", true) itself. It checks Kelly's slot position and Enter_3, sends false while she is still entering and expects no change, then after three seconds expects Idle and an enter count of "2". A second false finally sends her out.

The problem is that the signal is the thing under test and the test is also its only caller. Nothing shows that a tap on a picker object reaches that signal, or that the player's own girl is pre-selected. The SceneLoaded hook is a second problem. Every test that opens the party depends on setup that lives in the test, not in the scene. The harness's scene setup list already describes the Party manager's design step, tips and targetAnimController, and it now lists the four PartyCharacater pickers with a GamePartyCharacterToggleView each. The hook is therefore redundant, and I'm dropping it and trimming EnterParty's comment to match.

I could keep dispatching the signal and just add a tap somewhere, but that still lets the picker's behaviour go unchecked. Instead the test taps the pickers through EngineHost.Tap on their paths under Party/Canvas. The toggle view flips isOn on each click and sends its own name with the new state. That means tapping PartyCharacater3 a second time sends false, which covers the unpick path without any direct dispatch.

The edge cases matter here. The party turns on the player's own picker by name through selectDanceCharacterByNameSignal. So I assert PartyCharacater2's view is on right after StartDance. If it weren't set, the first tap on that picker would send true instead of false, and the count would be off. Tapping two pickers, 3 and then 4, shows that more than one extra girl can enter, each walking to her slot. Regina plays Enter_4, so the State helper needs "Enter_4" in its list. Otherwise it returns null for her. The enter count becomes "3": the player's girl plus Kelly and Regina. I'm not carrying over the old check that an unpick during the entry is ignored, because tapping mid-entry would flip the picker's isOn and tangle the later steps.

Nothing else in this file needs to move. The design-step, tip and hint tests only used the hook's setup, so they should keep working once the harness supplies the same scene. I still need to confirm that harness setup is applied before the party's OnRegister reads initDanceStep. The test is renamed to PickedGirlsWalkInInTurnAndLeaveWhenUnpicked, with a comment saying what it walks through.

The test should pin down several things. The own girl's picker is on at the start. One frame after the two taps, Kelly sits at (-0.55, 0.03, -1.1) playing Enter_3 and Regina plays Enter_4. Three seconds later both are Idle, and the last Party_Girls_Enter event reports Count "3". A second tap on PartyCharacater3 puts Kelly into Exit_3_4.